Adding a device to the network programmer by typing its IP address, or loading one from a saved list, crashes while building its list row, because such entries carry no firmware version fields. They should show up normally and be programmable like discovered devices.

When the list row is built, the code strips spaces from ProgramList(n).LatestIPFW and IPFirmwareVersion with the String.Replace method and compares them to decide whether to flag the firmware cell. Devices found by a search fill both fields, but a device added by IP or restored from a saved list probably leaves them as Nothing. Calling .Replace on Nothing then throws before the row is complete.

I could fill both fields with "" at every place that creates an entry, but there are at least two such paths and more may follow. Switching to the Visual Basic Replace function at this one comparison tolerates Nothing, and the VB string comparison treats Nothing as empty, so two missing versions compare equal and nothing is flagged. The inner IPFirmwareVersion <> "" check already stops a missing current version from being marked red. I will update the comment to explain the missing-version case. A test should add a device by IP, check that its name appears in the row, program it, and read the memory back to confirm it matches the compiled image.